The synthetic constructor of MemberToTypeCardinality names its parameters x0, x1 and x2. These names say nothing about what each one is. They should become descriptive names, so the code reads clearly and matches the parameter naming in the related classes.

At present the internal synthetic constructor MemberToTypeCardinality(string x0, int x1, ZeroCardinality x2) forwards x0 and x1 to this(x0, x1) and then calls GC.KeepAlive(this). Its body and attributes are fine. The opaque names x0, x1 and x2 are the only problem. The delegated constructor takes a string followed by an int. In an enum-like type that is most likely the name and the ordinal. The third argument is a ZeroCardinality instance used only to tell this overload apart, so it acts as a marker. I choose name, ordinal and marker. They match what is being applied elsewhere: SqlFieldElement uses name/ordinal, and the ConditionBuilder constructors use marker for their AccessMarker argument.

The rename is purely a matter of naming. It keeps the attributes, the forwarding call, the KeepAlive call and the signature's types and order. Callers pass these arguments by position, so nothing else needs to change. Any caller that uses named arguments would still need a look, though that is unlikely for a synthetic internal constructor. There is no new behaviour to test. It is enough that the existing construction paths still compile and produce the same instances.